When a profile section between two wells is archived and later selected back out of the archive, each well's water level is not restored alongside its X/Y/Z pick. The retrieved section should return both wells' water levels for every archived set, so the reloaded profile matches what was saved.

In the archiving code, when a section between wells nWell-1 and nWell is stored, the begin and end points take xBeg/yBeg/zBeg and xEnd/yEnd/zEnd from PickX, PickY and PickZ, along with the base index range from DopFirstIndices and DopIndex2. The water level in pWork is never picked up, so the w1/w2 values that SelArchProf returns for the two wells probably hold nothing meaningful. The fix is to fill pBeg and pEnd from pWork at the same points where the coordinates are read. This has to happen in both places that build a section, because the two code paths are nearly copies of each other. Patching only one would leave the other dropping the level. I still need to check how pBeg and pEnd then reach the archive record that SelArchProf reads.

The existing test already archives several sections, so I'll extend it. For each set from 1 to 3 it will call SelArchProf on fArchLayer and assert that w1 and w2 equal 98 and 99. That checks every stored set, not just the first one, and it confirms that the begin and end levels don't get swapped.